The test classes for local play, networking and menus explain themselves by pointing at "Issue 12" and its job numbers. The class summaries say "Issue 12 jobs 6-13", and the section comments in the local play tests read "job 6: local lobby" and so on. Anyone reading the tests without that issue at hand cannot tell what a class or section covers. The wanted outcome is that each summary and section heading says plainly which features it tests, so the tests describe themselves. The test code itself should stay exactly as it is.

Right now LocalPlayTests has the summary "Issue 12 jobs 6-13 (local play) and the rules they rest on". Its sections are marked with comments from "job 6: local lobby" through "job 13: pilot", covering local match, ship flight, ship weapons, damage and death, explosions and the local healing zone in between. NetworkTests and MenuTests work the same way, naming "jobs 16-22" and "jobs 1-5, 14, 15". These numbers only mean something next to the issue they came from. Once that issue is closed, a reader has to go looking to learn what "jobs 1-5" were, and the numbering will go stale as tests are added or moved.

My fix is to replace each reference with the feature names it stood for. In this file, the class summary lists the areas the class covers: lobby, match, flight, weapons, damage, explosions, healing zone and pilot. It keeps "and the rules they rest on" because that part carries real meaning. Each section comment drops its "job N:" prefix and keeps the descriptive part that is already there, such as "local lobby" or "healing zone (local)". I could have kept the numbers and added the names after them. That would leave the outside reference and the risk of it going stale, so I am removing them completely.

The other test classes need the same treatment so no issue numbers are left behind. NetworkTests's summary already lists its topics, so I only strip the prefix. MenuTests listed just two rules by name, so the meaning of its job numbers has to be written out: main menu, audio, graphics settings, version check, virtual keyboard and input field cancel, pause menu, and test environment scene. I should check that list against the facts in that file's tests so the summary is accurate. A quick search for other "Issue 12" or "job N" mentions in the project would catch any leftovers.

This change touches only comments and XML doc summaries. No test names, assertions or helpers such as All, Find or Controller change, so test behaviour stays the same and no new test is needed. It is enough to confirm that the suite still compiles and that the test names in the runner are unchanged.